The BDPN FTP address and port are read straight from the application config file. Every other client setting now comes from one central server-endpoint source. Those two values should come from that same source, so the client stops depending on per-machine app.config entries.

Right now the FTP upload helper builds ftpServerDomain and ftpServerPort from ConfigurationManager.AppSettings. It uses "BdpnFtpAddress" and "BdpnFtpPort", with fallbacks of a fixed IP and "21". Meanwhile the generated WCF clients, such as WinService2Client and OpenServiceClient, are moving to bindings and addresses supplied by WinClient.WebServices.ServerEndpoint, not named config sections. Leaving this helper on AppSettings would keep one stray dependency on app.config. I want a plain string lookup on ServerEndpoint that returns null when a key is absent. That lets the existing ?? fallbacks keep their meaning.

The edge cases are a missing key, which must still yield the default host and port 21, and a non-numeric port. In that second case int.Parse still throws as before. Other call sites reading AppSettings probably need the same treatment and still need a look. A test should confirm that Setting returns null for an unknown key and the configured value otherwise.